The agency dealing report form refers to account categories, its print model and its print method by names that no longer match the shared enumerations the other agency reports use. As a result, the supplier, customer and sub-broker filters may not fill with the right accounts, and the preview may not build or may pick the wrong layout. The form should list creditor accounts as suppliers, debtor accounts as customers and broker accounts as sub-brokers. Preview should use the agency dealing report model and the standard on-screen preview, like the sibling agency reports.

Today the form's setup fills CMB_SUPPLIER, CMB_CUSTOMER and CMB_SUB_BROKER through _CTRLBNDING.SetAccountCheckedCmbList. It passes ACCOUNTTYPES.SUPPLIERS, CUSTOMER and SUBBROKER. BTN_PREVIEW builds a fresh GARRETRA.Printer.Printer with PRINTMODEL.AG_DEALING_DETAILS and calls ReportPrint with PrintMethod.TOPREVIEW. The sibling agency forms (register, LR register, DD return, commission list) also use names like SUPPLIER, SUB_BROKER, AGENCY, AGENT, Supplier and Customer, plus assorted print methods. I am moving all of them to the same vocabulary: DEBTORS, CREDITORS and BROKER for accounts, and PrintPreview for the method. The likely cause is that the shared enumerations settled on these names, and this form still uses older ones. I still need to check the enumeration source to be sure the old members are gone and not just aliases with different values.

The fix is to use the shared names, not to keep local synonyms or add compatibility members to the enums. Aliases would hide the mismatch and keep two spellings for one concept. The mapping follows the accounting meaning: suppliers are creditors, customers are debtors, sub-brokers are brokers. For the print model I am using AGENCYDEALING. I need to confirm that this member exists and maps to the dealing layout, not some other report. The register form uses AGENCY_REGISTER in one place and AGENCYREGISTER in another, so I should not assume the spelling style is uniform. I will check each name against the enum.

Everything else on the form stays the same: the state and city lists, the email subject and body, the layout combo, the period and where-clause parameters, and the logic that saves settings and switches tabs only when ReportPrint returns True. One edge case is saved filter data. GetWinRepCtrlData restores checked items per user and menu tag. If the account-type values map to different underlying lists than before, previously saved selections might not match any item. I should look at how restoration handles unknown keys.

A test should open the form and confirm each account combo lists only accounts of the expected category. It should confirm that preview with the default filters renders the dealing layout in SASPREVIEW and switches to tab 1. It should also confirm that the layout choice is stored only when printing succeeds. A simple build check is worth doing too, because a stale enum member would fail to compile.